While the boss is in its attacking state it damages everything it touches on every frame. Touching machines are smashed, the player loses 1 health and touching civilians die with no pause between them, so contact is almost instantly fatal. Attacks should land once per hit cycle, on the boss's attack cadence.

In the isHittingTarget branch of Update, hitTimer is reset to 50 when `one` is set (first contact after walking) or when it has dropped to 0 or below. After that, the attack animation is set and HandleCollisions runs unconditionally, and the timer is decremented. So the timer only affects when it gets reset and never gates the damage. The doc comment on HandleCollisions says as much: nothing there ties it to hitTimer. The simplest fix is to call HandleCollisions inside the reset block, so a hit happens on the first contact frame and again each time the timer runs out. I prefer that to adding a separate cooldown inside HandleCollisions, since the timer and `one` flag already model the cadence.

The animation change and the decrement stay on every frame. Both comments need rewording to match. A test should check that with continuous contact the player loses exactly 1 health on the first frame, nothing more until the timer expires, and that walking away and returning hits again at once.